The repository classes in DoMain.Repository fail to build against the Entity Framework version the project now uses. Every place that marks an entity as Added, Modified or Deleted refers to EntityState under System.Data, which that EF version no longer provides. We want the data layer to compile again and keep saving, updating and deleting records exactly as it does today.

Each repository method sets objDB.Entry(x).State to a value of System.Data.EntityState before it calls SaveChanges and returns true when the count is above zero. This holds for the Auto_Xue_Che_BM repository's Add, its single and batch deletes and its update, and for the worker, message, driver, theme and other repositories. In EF 6 the enum moves to System.Data.Entity.EntityState, so every one of these assignments stops compiling. The fix is to point each reference at System.Data.Entity.EntityState. Only the namespace changes, so the Added, Deleted and Modified members and what they do stay the same.

Adding a using directive and writing EntityState unqualified would be the other choice. But the code already spells out the full name everywhere, and leaving System.Data in place could make the name ambiguous, so I'll keep it fully qualified and change it in place. I'm only fixing the namespace here. Calling Add before setting Deleted or Modified, and First throwing when nothing matches, are left as they are. Other repositories need the same edit, and I should search the project for any remaining System.Data.EntityState. A test for each repository should check that add, update and delete still write rows and return true.